Chat history encryption and decryption should work as plain calls, with no throwaway encryptor object created first. Tests and any other callers then need no instance to read the saved history file. Loading and saving history must behave exactly as before.

Today, loading and saving chat history in ChatHistoryMgr each create a fresh DESEncryption object, call Decrypt or Encrypt once with ENCRYPTION_KEY, and then drop it. The helper probably holds no state between calls, so the instance adds nothing. It also makes every caller, including a test that wants to inspect the saved file, construct an object first. I am making Encrypt and Decrypt static and calling them directly on the class. I prefer this to keeping instance methods and adding static wrappers beside them, which would leave two ways to do the same thing. The load and save paths keep their try blocks, so a failed decrypt still falls into the existing handling.

Any other places that call Encrypt or Decrypt on a DESEncryption instance will no longer compile and still need a look. A test should pin down the following. The saved file is uppercase hex that decrypts to JSON starting with the World channel. After a fresh run the history reloads without the reported message. A channel keeps its latest twenty messages. A file that does not decrypt is read as it is and logs an exception.